The motion test form misbehaves in a few related spots. If you disconnect while continuous CSV is running, or while homing is in progress, the program can keep talking to the USB device after it has been closed. In CSV the profile slaves never get the CSV command, so they don't actually run in velocity mode. Homing always targets every drive-type slave and ignores the chosen slave type or "All" selection. When the home offset is bad, the error box leaves stale commands queued and the Go Home button disabled. All of these should behave correctly.

Right now btnDisConn closes the device with ECMUSB.CloseECMUSB() without holding anything. The timer loop that checks go-home state calls ECMUSB.ECMUSBRead() whenever goHomeStart is set. Because it also calls Application.DoEvents() after a 100 ms sleep, a disconnect click can run in the middle of that iteration, and then the read hits a closed handle. The CSV clearing block after a motion run has the same problem: it only looks at cbCSPCont and the drive mode, so it still sends after a disconnect. I'll take _USBLock around both the close and the read, check isOpen again inside the lock, and make the home-state block and the CSV clear depend on isOpen. After the read I'll check goHomeStart again, since the DoEvents window can change it. Checking isOpen alone isn't enough, because the close can happen between the check and the read. The lock closes that gap.

In the profile loop, the CSV branch sets Data1 as the target velocity and Data2 as the output, but it never sets CMD. Whatever is left in cmdData goes out, so the slave never receives 0x16. I'll set CMD to 0x16 in that branch.

The homing loop marks a slave for 0x18 when its type is 0x00, 0x02 or 0x03, which ignores what the user picked. The form already computes slaveType and allSlaves from the selection, so the condition should become slaveTypeSelected[i - 1] == slaveType || allSlaves. The existing skips for IO (0x01) and the 0xf terminator stay ahead of that check. In the catch for bad input, the handler currently only shows a message. I'll call resetCmd() and re-enable btnGoHome before showing it, so no half-built 0x18 command gets sent later and the user can try again.

The sibling form needs the same fixes, and its topology loop also has to send four words rather than three, so slaves 25–32 are covered. Tests should check these things. A disconnect during continuous CSV ends in "Closed" with btnConnect enabled. Slave 1 reports 0x16 in CSV and 0x17 in CST. An offset of "x" gives "Input value error" and leaves btnGoHome enabled with no command pending. "All HSP" homes only the HSP slave.